The decoders' frame-copy code wants the bitmap buffer pinned only while native code writes into it and released when the using block ends. Right now that using block declares its resource as a plain GCHandle, which is not disposable, so it does not build.

The block pins bmpBuf.data with GCHandle.Alloc, chains WhenOutOfScope(h => h.Free()), and declares the result as GCHandle. WhenOutOfScope returns a DisposableWrapper<GCHandle>, which is the IDisposable that runs the free action. A GCHandle variable cannot hold that wrapper, and GCHandle is not IDisposable, so it cannot be the resource of a using statement. Declaring the variable with var keeps the wrapper type, so the using block disposes the wrapper. That calls Free after j_copy_h2v2_and_swap_CrCb has written through the pinned pointer. The body never reads gch, so nothing inside the block changes. The other decoder has the same statement and needs the same fix. Other WhenOutOfScope call sites probably need a look too.

I could write the type out as DisposableWrapper<GCHandle>, but var says the same thing with less noise. Dispose clears the stored action before running it, so the free runs at most once even if Dispose is called twice. A test should pin down that disposing calls the action exactly once, passes it the wrapped value, and that a second Dispose does nothing.